The palette test class covers two unrelated jobs. It holds the view-model tests for job 21 and also the check that the design browser command (job 37) shows and hides its dockable pane. The new test files for part 009 are grouped by job and command area. The palette class should be grouped the same way and cover only the palette's view models, so that each job's tests are easy to find. The design browser check should not stay there.

PaletteTests currently has two parts. One is the StructuralElementViewModelBase tests for job 21, such as the release-condition checks on the line view model. The other is TheDesignBrowserCommandShowsAndHidesThePane. That test sets BrareRio.Application.Instance.RevitUIApplication and registers a pane through a private Provider that implements IDockablePaneProvider. It runs AnalysisDesignBrowserOnOffCmd twice and expects the pane to be shown after the first run and hidden after the second. That is command behaviour, not view-model behaviour. The class summary even admits the mix by naming both job 21 and job 37. I am taking the job 37 test and its Provider helper out of this class, and narrowing the summary to job 21 only.

I am keeping the palette assertions exactly as they are, so job 21 coverage stays the same. The show/hide toggle still needs coverage somewhere. It probably belongs with the other command-level tests, and I need to check that it lands there rather than being dropped. One detail is worth keeping wherever it ends up: the command must succeed on both runs and flip the pane each time, so the second run really hides it. After Provider is gone, I will check whether the Revit UI usings in this file are still needed. I will also check whether setting the global RevitUIApplication leaves state that other tests in the same collection depend on.